Two tests of the send-email screen (job 28) each start their own local debugging mail server on port 8025, seed their own data and walk the same form from template to send. The second repeats almost everything the first does just to check the To and CC addresses and the warning for a CC without an @. This duplication makes the suite slower and gives two tests the same port and setup to keep in step. The suite should have one mail-sending test that still covers delivery, subject, the To address, the CC copy and the CC warning.

Right now SendEmailFromTemplateReachesTheMailServer picks the last template in tbtemplatename, sets tbemailcc to "office@localhost" and calls sendbtn_Click. It then polls the captured smtpd output until "Slab 3" appears and asserts that the subject "Pour on Monday" and the CC address are there. Its finally block kills the server and deletes template 9001. SendEmailGoesToTheToAddressWithTheCcCopied repeats the same scaffolding. It starts python3's DebuggingServer on 127.0.0.1:8025 under a 60-second timeout, inserts its own emailsetting row 8000 and template 8000 ("Pour notice", emailuser site@localhost) and waits for the port to accept connections. It then selects that template by name, sends first with "office.localhost" to get a Warning message and then with a proper address. Finally it checks for "To: site@localhost" and "Cc: office@localhost".

The second test adds only two things beyond the first: the CC warning path and the exact To/Cc header lines. Everything else is the same per-test server on the same fixed port. Two servers on one port is fragile, and each launch costs time. The real need is better coverage of one flow, not a second flow, so I plan to fold the extra checks into the first test and delete the second.

Inside the existing test, after choosing the template, I set tbemailcc to "office.localhost" and clear Harness.Messages. Then I call sendbtn_Click and assert that the single message starts with "Warning". Next I set the CC to "office@localhost" and send again. I keep waiting for "Slab 3" and keep the "Subject: Pour on Monday" check. In place of the loose check for the CC address anywhere in the output, I assert the header lines "To: site@localhost" and "Cc: office@localhost". Those are stricter: the old check could be satisfied by the address appearing anywhere in the dump.

One thing I have to verify in the part of the test that sets up template 9001 and the emailsetting it uses. The To assertion only holds if that template's emailuser is site@localhost, since the To field is filled from the template. If it is not, I would change the seeded value rather than the assertion. I also rely on the template the test selects, the last item in the combo, being 9001. That was already assumed before, so the merge adds nothing new there. The cleanup stays as deleting template 9001 only. Rows 8000 in emailsetting and emailtemplates no longer get inserted, so there is nothing of them to delete.

An edge case is the order of the two sends. The invalid-CC attempt must not send anything, or a stray message could land in the server output before the real one. The Warning assertion, with Messages.Single(), pins that exactly one message comes up for the bad CC. Because the poll waits for "Slab 3" after the valid send, an early partial send would be masked by the wait. It would, however, still show up in the captured output. I also update the comment above the test so it describes the To address, the CC copy and the warning for a CC without its @.

Once merged, the single test pins down four things: a CC without an @ is refused with a warning; a valid send reaches the local server; the subject comes from the template; and the To and Cc headers carry the template's address and the typed copy address.